Some local variable names in the game's UI controllers are unclear or misleading. One is a stray word, `omae`, holding a SelfDestroy component, and another is `olditem`, holding a freshly configured FriendItem. Rename them to describe what they hold so the code reads plainly. Behaviour must not change.

In MainGameController, the close handler takes the parent transform of the dismissed panel. It adds two callbacks to that transform's TweenScale: one sets gameState to ready, the other calls selfDestroy on the transform's SelfDestroy component. Then it plays the tween in reverse. The local holding that component is named `omae`, which says nothing about its purpose. I'll rename it `selfDestroy` after its type. That makes the call read as `selfDestroy.selfDestroy`, which looks doubled but unambiguously shows the method being registered. The call order and the reverse playback stay the same.

FriendScrollView has the same kind of problem in three places. A local called `olditem` holds a FriendItem that was just taken from the new object and filled with ThisNumber and ThisGrid, and in two of the places also with ThisID and ThisScore. I'm renaming those to `friendItem`. Each is a method-local, so neither rename can leak into other code. There's nothing to test beyond the project still compiling.